Sorting the auto-tip list in ScriptAutoTipBox can come out in the wrong order, because AutoTipItem's < and > operators only treat a comparison result of exactly -1 or 1 as less or greater. Any other negative or positive value makes both operators return false. The operators should honor any negative or positive result so tips sort reliably by input.

Both operators call inputString.CompareTo and then test for equality with -1 and 1. String.CompareTo only promises a negative, zero or positive result, not those exact values. If it returns any other magnitude, the two items count as neither less nor greater, and ScriptAutoTipBox.Sort then leaves them in an arbitrary order. The fix is to test the sign instead: < 0 for the less-than operator and > 0 for greater-than. That keeps the equal case, zero, returning false from both, which is what a sort expects.

I am not changing the comparison itself. It stays culture-sensitive CompareTo on inputString, which the comment says is lowercased input, so ordering semantics are otherwise unchanged. Other code in the project that checks CompareTo against -1 or 1 probably needs the same treatment and still needs a look. A test should compare strings like "a" and "b" both ways and check that "a" < "b" is true, "a" > "b" is false, and that identical inputs are false for both operators.